The player's shield has no animation. When it turns on or off, nothing visibly changes because its appear and disappear routines do nothing. The shield should grow in quickly when it activates and shrink away when it ends, so players can see when they are protected.

Right now AnimateInRoutine and AnimateOutRoutine just return null. StartCoroutine is called with AnimateInRoutine's result, so the shield never changes its scale. The player code calls shield.AnimateIn and AnimateOut when the shield turns on or off. That means these two routines are the only place the visual change can happen. I'll make them real iterator coroutines that scale the transform uniformly over a quarter of a second. Going in, the scale runs from zero toward one. Going out, it runs from one toward zero. I want a simple frame-by-frame loop on Time.deltaTime rather than an external tween, because the sibling hazard scripts are written the same way.

There are two edge cases. First, the loop stops once t reaches 0.25, without setting the scale for that point, so each routine must snap to its exact final scale afterwards: Vector3.one going in, Vector3.zero going out. Second, in and out could overlap if the shield toggles quickly. That probably needs a look at whether AnimateOut starts its routine the same way AnimateIn does, and whether it should stop the other routine first. A test should pin down that the scale ends at exactly one and exactly zero.